Process shapes are tied to the wrong definition type. When a diagram with processes is exported or saved to the repository, their definitions are filed under minor type 777, not 603, which is the definition type processes should use. Importing from XML also ignores process definitions in the file: a definition such as "Take order" with a Description property does not show up on the imported process symbol. Process definitions should go out and come back under 603, and an imported process should carry its definition's description, so that round trips with the repository keep that data.

The exporting test currently asserts that the SADefinition elements for Process_1 and Process_2 have SAObjMinorTypeNum 777. The repository test makes the same assumption when it calls wrapper.GetFilterDefForMinorType("*", 777). Both assertions lock in the wrong definition type. Process definitions should be 603, so both have to expect 603. Otherwise the tests would fail on correct behaviour, or keep passing while processes still land under the wrong type. The symbol side is not in question: the connector checks against 782 and the SALocX values stay as they are, because only the definition type of processes is wrong.

The import path has no coverage for definitions at all. The import test writes OrdersXml unchanged, and OrdersXml appears to hold only the diagram. I want the test to supply a definition next to the diagram, so I will take the fixture and place an SADefinition for "Take order" with minor type 603 and a Description property of "Phoned in" just after the closing SADiagram tag. Injecting it with a string replace keeps the shared OrdersXml fixture untouched for the other tests that use it. The new element has to sit outside the diagram element, because that is where definitions appear in an export, as the Classes/Class/SADefinition path in the export test suggests.

The new assertion looks up the take shape in addIn.Sink(doc).SASymbols by its unique ID and checks that its Description equals "Phoned in". That pins two things at once. The importer has to match a definition to a symbol by name and by type 603, and it has to carry the Description property through to the symbol. It has to do this without raising errors, which the existing Assert.Empty on Errors already covers once the definition is in the file. A definition filed under 777 would not match, so this test also guards the type change from the import side.

I expect the type number to come from some mapping, possibly data rather than code. I still need to check where processes get their definition type and make sure export, the repository save and import all read the same value. If any of them keeps 777, the round trip breaks even though each part looks right alone. The ship shape gets no definition in this test. That is fine, and it probably shows that symbols without a matching definition still import cleanly.